The decimal input filter checks what the user types against the field's old contents, so it judges the wrong string. Pasted text and edits in the middle of the field can get past the digit limits, and valid keystrokes can be refused. Each edit should be allowed only if the text it produces fits the configured digits before and after the decimal point.

Right now FilterFormatted runs mPattern against dest, which is the text as it was before the edit. The constructor makes up for this by using digitsBeforeZero - 1 and digitsAfterZero - 1 in the quantifiers. That trick only works when a single character is typed at the end. A paste, a replacement of a selection, or a delete falls outside the old-text check. So does a character typed where it changes which part of the number it lands in. For example, typing a dot in front of existing digits can make the fractional part too long without the check noticing.

I'll build the text as it will be after the edit: dest up to dstart, then source from start to end, then dest from dend on. I match that whole string, and the quantifiers return to the plain counts, so (5,2) gives {0,5} and {0,2}. The constructor comment has to change to say this. The return-value handling and the catch-all rejection stay as they are. Tests should cover: a sixth integer digit is rejected with (5,2); a third decimal digit is rejected; a paste that goes over either limit is rejected; a dot inserted before digits is rejected when it would leave too many decimals; and a lone "." and an empty field are still accepted.